Several status-page tests repeat the same setup. Each makes a new upload id, posts one file to an upload page, then fetches the progress page for that id. Only the page names and the number of file fields differ. I want that duplication gone so the tests read as what they check.

Right now each status test makes a Guid, calls site.Upload with Site.NewFile(1000), then calls site.Get on the status page with "?UploadID=" and the id. Some tests pass three trailing nulls because the page has four file fields; one passes a single file. The id is still needed afterwards, since the Txn test checks the reload script, which contains it. So I'll add one helper on the site class. It takes the upload page, the field count and the status page, builds an array with the 1000-byte file in the first slot and nulls in the rest, uploads it under a fresh id, and returns the status page. The id comes back through an out parameter. That seems better than returning a pair, and it keeps each call site to a single line.

A fields value of zero would throw, because the helper writes to the first slot. Every caller passes 1 or 4, so that is fine. I'm assuming Upload accepts a params array and skips null entries the same way the explicit nulls worked before. That needs a check. The existing assertions stay the same and should keep pinning the output.